The avatar code spells the flag that marks a sprite as one of the game's own avatars, as opposed to a social-network picture, as "isBuildIn" everywhere. That misspelling of "built-in" shows up in public method signatures, overrides, the change callback and local variables. We want it spelled "isBuiltIn" consistently, so the code reads correctly and future searches and new overrides don't carry the typo forward.

The flag is set in the controller's GetSprite: true when the url is all digits (a local built-in id), false for an empty url or a Facebook picture. It flows through HInternal.Avatars.GetSprite and GetCurrentAvatarSprite as an out parameter, into OnChangeCurrentAvatar, and into the virtual SetSprite on the base avatar view. There it picks between the default UI material and the shared controller material. The animated view here overrides SetSprite, forwards the flag to base.SetSprite or to PlayChangeSpriteAnimation, and also captures it in the OnComplete lambda that swaps the sprite at scale zero. Refresh reads it from GetCurrentAvatarSprite. Behaviour is correct; only the name is wrong.

Because C# parameter names are part of the public surface for named arguments, I rename every occurrence together: the base virtual, both overrides, the avatar-window Prepare and RefreshSelect, the static facade and the controller. I also rename locals such as the one in Refresh, so nothing mixes the two spellings. I'll still grep the project for any caller passing isBuildIn: by name, and for handlers subscribed to OnChangeCurrentAvatar, which may use the old name in their own parameters. Serialized fields aren't involved, so Unity data won't break. There is no logic change, so no new test is needed. A compile of the whole project plus a quick check that built-in avatars still get a null material and Facebook pictures the controller material is enough.